In the level-three recent-ground check, the height returned by SampleMachineGround lands in a local named x, while an unused later output is named groundY. Anyone reading the agreement check assumes the wrong value is compared. The names should say what each value is, without changing behaviour.

Right now the loop over terrainMesh vertices calls SampleMachineGround and puts its first output in a local called x and its second in one called groundY. The third output is discarded. Only x feeds _l3GroundQueryError, where it is compared against local.y beside the SampleAshSurface difference. So the value that acts as the ground height is the one named x, and the local named groundY is never read. The code works, but the names invert what it does. That makes it easy to "fix" the wrong argument later.

I'll name the first output groundY, since that is the value actually checked. The other two outputs become discards because nothing uses them. I won't swap the comparison over to the second output, because that would change what the check measures. Failure still hinges on RecentGround.Count not being 5, _l3GroundVertices being below 100, or the error exceeding 0.001. A test should show the level-three report gives the same pass/fail result as before.